The speedometer view-model has clumsy string building in several properties. There is a redundant ToString inside a Format argument, a needless ToList before taking the last character, and string.Format("", "") used to mean an empty string. It should be tidied for readability with no change to the image paths produced.

The speedometer frame property passes `(Convert.ToInt32(_NowSpeed) / 2).ToString()` into string.Format. Format already calls ToString on an int argument, so I can pass the integer itself. The halving stays exactly as it is, and the comment about round-half-to-even still holds: 150.5 still gives frame 75. The speed digit property converts the speed text to a list just to take its last character. Last works directly on the string, so the ToList call only allocates for no reason. Two else branches assign string.Format("", ""), which yields an empty string in a confusing way, and string.Empty says what is meant.

The output should be the same in every case. Tests should pin the image path for a few speeds, including a half value like 150.5, and the last-digit file name. They should also check that the else branches return an empty string. In the related extension, the unused local `t` goes away too.